When a column is moved out of a conditional formatting that uses a highlight rule, such as "greater than 5, red background", undoing the move should put back the same rule with the same style. At present the undo path re-adds a highlight rule that has already been attached, and its style is lost or fails. This matters because undo must restore exactly what the user had, including the colors of their highlight rules.

When a classic highlight rule is added, the add path copies the rule's highlight style from `m_cachedStyle` into the differential format's font, back color and related fields. It then clears the cache so the style is applied only once. A rule that has been attached before still reaches this path when a formatting is added again, which is what restoring on undo probably does, or when a copy of the rule is added. That rule has no cache left, yet the code reads the font from `hcfr.m_cachedStyle` anyway. The fix is to read through `hcfr.Style`, which falls back to the differential format when the cache is empty. The alternative is to keep the cache alive after attaching, but that breaks the "applied once" guarantee. The following back-color check still uses `m_cachedStyle.IsBackColorSet()`. I need to look at whether `Style` fills the cache again, so that the back color also survives. I am updating the comment to describe the re-attach case.

The existing undo test uses a databar rule, so it never reaches the classic-rule branch. I am changing it to a `UnaryComparisonConditionalFormattingRule` with GreaterThan 5 and a red `BackColor`. The test moves column 0 out to position 4, undoes the move, and asserts a single formatting over 0,0,4,3. It also asserts that the formatting holds a single rule of that type with the GreaterThan operator and a red back color, compared by ARGB.